The xì dách and three-card game round tests only check that a round finishes and that money and points are shown. A round can finish while the client still prints "[error]" lines, and the tests pass anyway. They should fail whenever the client reports an error during a round.

Right now the xì dách test has the banker call xi_dach_finish_boc_bai. It then expects "game_finish" and a txtmoneyWin line and checks the server's "[round]" log. The three-card loop, run for each gameType, clicks ThreeTreesManager.btnReady, starts the game, and expects game_finish, txtDiem and txtmoneyWin. Neither test looks at what else the client printed. An exception or error line from the client can go unnoticed as long as the expected text still shows up.

I'll add a check at the end of each round that no line in c.Host.Lines starts with "[error]". I'm matching on StartsWith over Host.Lines, not the Printed helper. Printed probably does a substring match, so "[error]" text inside a chat or server payload could trigger it falsely. The login test in another file is moving to the same form. In the three-card loop the assertion goes inside the loop, so a failure points at the gameType that caused it.